When the reader service refuses a client's registration, or drops the connection mid-session, the WebSocket client handles it badly today. A refused client keeps its socket open and never says goodbye. A session whose socket closes spins forever in ListenAsync. Disposing after a broken socket can throw. The client should release refused connections cleanly, stop listening (returning false) once the socket is gone, and dispose without throwing. Tests should pin this behaviour down.

Right now ListenAsync treats every null from ReceiveAsync as a bad frame and continues. After a server close, every receive returns null, so the loop never ends. On the connect side, the failure paths after the socket opens return null without disposing the client, so a refused reader leaves the socket hanging. Dispose lets WebSocketException or OperationCanceledException escape from the blocking DisconnectAsync. Together these leave a dead connection with nothing cleaning it up.

My plan is to check the socket state whenever a null message arrives and end listening with false if the socket is no longer open. A bad frame on an open socket is still skipped, so I'm not turning every decode failure into a disconnect. Every early return in ConnectAsync disposes the client, and Dispose catches those two exception types and logs that the clean disconnect failed. In the test fake, Dispose also has to dispose its stream, so that killing the server actually breaks the client's socket. The tests should check two things. First, a refused client sends a ReporterDisconnectMessage within a bounded wait. Second, after the server goes away, ListenAsync completes with false within the timeout, and disposing the session afterwards does not throw.